Effect amounts in item and hero data are stored as strings such as "1.5". On devices whose locale uses a decimal comma (German, for example), those strings are read wrongly, so effect stats come out different from what players on other locales see. The amounts should read the same whatever the device locale is.

Right now GetEffectStats calls float.Parse on finalEffectData["amount"] without a culture. The rarity and level modifier passes do the same for each key's base value. So the parse follows CultureInfo.CurrentCulture. Under de-DE the '.' is taken as a group separator, not a decimal point, and "1.5" does not come back as 1.5. Our data files always use '.', so every one of these parses should use CultureInfo.InvariantCulture. Changing the data or normalising the strings would only hide the problem. All three call sites need the fix, or the rarity and level steps could still come out wrong. The stringified values written back into finalEffectData should probably also be checked, to confirm they are formatted invariantly.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should run "1.5" with a 0.3 rarity step and a 0.3 level step at rarity 2 and level 2, then assert that add is 2.7 within a tolerance. That covers the base parse and both modifier passes.